Constants have moved out of the JalvaVio core namespace into the shared Zalvaren core library, so references to the old namespace need to go for the app to build. Separately, the SET time zone screen never preselects the device's local time zone, even when a matching entry exists.

This view model still imports JalvaVio.App.Core.Constants. The other files now import Zalvaren.App.Core.Constants or drop the import, so that namespace is probably going away. Nothing in this file seems to need a constant, so I can drop the import outright rather than repoint it. I'll confirm that with a build.

The lookup is the real bug. The code divides _infoService.LocalTimeZoneOffsetInSeconds by 60.0d, which gives a double, and then matches against AllTimeZoneInfos with x.UtcOffset.Equals(...). If UtcOffset is a decimal, as the fix assumes, a double can't convert to decimal implicitly. The call then binds to Equals(object), and a boxed double never equals a decimal. FirstOrDefault therefore always returns null, even for 3600 seconds against an entry of 60.

Dividing by 60m keeps the comparison decimal-to-decimal. This works if the seconds value is an integer type, which I still need to check. I prefer this over rounding or a tolerance check because decimal division is exact for whole-minute offsets.

A test should check three things:
- 3600 seconds selects the entry with an offset of 60.
- A negative offset matches.
- A half-hour zone, such as 19800 seconds giving 330, matches.